When a customer tracks a cart order (one booked as a multi-trip) on the simulated server, the shipper's location does not behave like a real delivery. Once the order has waited its 10 seconds and a shipper is assigned, tracking should show that shipper driving in a straight line from where they started toward the pickup address at a configurable speed. Once the order is marked as delivering, it should show them driving from the pickup toward the destination. The app's live tracking map needs believable movement to be developed and tested against this server.

The first tracking call after the 10-second wait should assign a shipper to the trip. From then on, each tracking call has to report a position that depends on how long the shipper has been driving. I will derive that position from elapsed time rather than advance it a step on every poll. The position is the point on the straight segment from the shipper's starting spot to the pickup, at speed times the seconds since the shipper was assigned. After a status update to Delivering, the segment runs from the pickup address to the destination, timed from the moment of handover. Timing from stored timestamps keeps the position the same whether the app polls once or a hundred times. It also lets a test move time forward just by shifting those timestamps back.

This needs a few supporting pieces. The server has to record when the shipper was assigned and when the goods were handed over, and the status update must set the handover time when the state becomes Delivering. The speed needs to be a setting a test can change. I also need a distance helper that the interpolation and the test both use. The position must stop at the end of each segment instead of overshooting. Before a shipper is assigned, nothing should move.

The test should set the speed to 36 km/h, which is 10 m/s, and book a cart order from Hồ Hoàn Kiếm to Times City. It should age the booking by 10 seconds, call tracking once to assign the shipper, then shift the assignment time back 30 seconds. The shipper should then be about 300 m along the way to the pickup. The range runs to 325 to allow for the real time that passes during the test. The reported point should also lie on that segment, so distance done plus distance left equals the whole segment to within a metre. After marking the order Delivering and shifting the handover back 60 seconds, the shipper should be about 600 m from the pickup toward the destination.